When wage rates don't divide evenly, for example a weekly rate of 10000/7 for 11 staff or a cycle rate of 10000/3 for 5, the wage and PAYE lines carry long decimal fractions. The bank account's total payments should still equal net wages plus PAYE gross cash flow to ten decimal places, so balances reconcile. Today that isn't guaranteed or tested.

The bank totals come from SQL aggregation. Both the per-node results query and the consolidated query take a plain SUM of the "Value" columns grouped by "Index". When the values being summed are thirds and sevenths, the stored sum can carry more digits than the in-memory figures being compared against. The two sides then disagree in the far decimals, so total payments no longer tie out to net wages plus PAYE. I round the sum to 10 places inside SQL, in both the node query and the consolidated query, so every caller gets the same precision. Patching each comparison on the C# side would only move the problem to every consumer.

For the test, I extend the existing wages test. I add a weekly employee line with 11 employees at 10000/7 and change the existing employee to 5 at 10000/3. Then I recompute bonuses, budget records and system records. The assertion is that TotalPayments.Result[2] equals NetWages[2] plus PAYERecord.GrossCashFlow[2], rounded to 10 places.